The reverse table of material names is built as a list of nulls and then cleaned up in a second pass that swaps every null for an empty name. Build it with empty names from the start, so no null slot ever exists and the later sweep goes away.

Right now `aa` is built from a `new string[n]`, where n is the largest non-negative value in `materialIDRemapper` plus one. Every slot starts as null. Each non-negative id is then written at its own index, and a final loop turns any leftover null into `string.Empty`. The result is correct, but the list briefly holds nulls, and the cleanup loop is easy to drop by accident. If filling `Enumerable.Repeat(string.Empty, n)` up front, unused ids are empty by construction. I move the comment about unfilled slots so it sits with that construction. I keep `Where(v => v >= 0).DefaultIfEmpty((short)-1).Max() + 1` as it is, so the size stays the same.

Edge cases: with no non-negative ids, the count is 0 and the list is empty, same as before. Negative ids are still left out. One subtle difference: the old sweep would also have replaced a null key written into a slot. That probably cannot happen if `materialIDRemapper` is a dictionary with string keys, but I should check. A test should build a remapper with gaps and negative values, and then check the list length, that gaps hold empty strings, and that each name sits at its own id.